The long-term weather tests only exercise the user CSV source. Registering a weather set from an Excel workbook, or from a CSV downloaded from the Japan Meteorological Agency, is not covered at all. A regression in either path (sheet layout, the °C to K conversion, mapping wind direction names to codes, or station and coordinate handling) would go unnoticed. I want an end-to-end test that registers one set from each source through the real form and checks what is stored in the database, without changing the behaviour of the existing tests.

The form helper `NewSet(name)` fills in the new-set dialog: the first text box gets the name, the two date pickers get 2023-07-01 and 2023-07-02, and then it presses 次へ. It never touches the source combo box, so every test runs with whatever the combo defaults to. Its doc comment calls that default "the user CSV source". That is why only the user CSV path is tested today. To reach the Excel and JMA paths, the helper has to choose a source.

I am adding an optional `int source = 0` parameter. The helper sets `SelectedIndex` on the first `ComboBox` it finds among the form's controls. Because the default is 0, existing callers keep their current behaviour with no edits. I prefer this to a second helper, which would duplicate the name and date setup. I am assuming index 0 is the user CSV entry, since the doc comment says so. I infer that indices 1 and 2 are Excel and the JMA download, and the stored `SOURCE_TYPE` values checked later confirm or refute that.

For the Excel case I build the workbook in the test with EPPlus. It is placed next to the existing user files and has two sheets, "期間帯・時間帯" and "気象データ". The term sheet starts at 2023/7/1, followed by 9999/99/99 sentinel rows, then a 1 and 99 sentinels. The data sheet carries longitude, latitude and height, a row count of 48, and then 48 hourly rows. I am modelling this layout on what the reader expects, and I still need to check it against `LongTermMetForm`'s Excel import. For the JMA case I write a CSV in code page 932 with the download timestamp line, the station row, the element row, the wind-direction and quality/homogeneity header rows, and 48 hourly records. The sunshine value is 1.0 only when `i % 24` is strictly between 8 and 16, so day and night differ. Writing with `Encoding.GetEncoding(932)` may need a code pages provider registered on the test runtime, so that needs a look.

Driving the dialogs follows the existing pattern with `Ui.Run`. The Excel run is new set, pick the file, then press `RegisterButton` with the station name set to "局", then answer Yes, Yes, OK. The JMA run picks the file and presses `button1` (the name is unclear, but it is the step before registering on that page). It then fills latitude 35.69 and longitude 139.75 before `RegisterButton`, with the same Yes, Yes, OK answers. I am reusing the existing `Pick` and `Press` helpers.

The assertions pin down the stored outcome rather than the UI. `LT_METEOROLOGY` should hold "XL 3 局 48" and "JMA 5 ［東京］ 48". That means the source type per path, the station name taken from the form for Excel and from the CSV header (in brackets) for JMA, and 48 data rows per set whose `STABILITY` lies between 1 and 7. The last check confirms every hour produced a valid stability class.

For the JMA data I also check the first row by `DATE, HOUR` for set 2. `TEMPERATURE` should be 298.25, which is 25.1 °C converted to kelvin, checked to two decimals. `WIND_DIRECTION` should be 4, the code for 東. These two checks target the conversions specific to the downloaded format, and those are the parts most likely to break silently. `Ui.FreshDatabase()` at the start keeps the `LTM_ID` values predictable, so querying ID 2 for the JMA set is valid.